Some of the character-creation code is hard to read and partly misleading. In the random extra-points split between fate and resilience, the variable called fate actually feeds resilience, and a comment has to warn readers about it. The rolled-characteristics bonus check relies on an unnamed boolean. The height roll has a redundant cast, and the random talent table makes what looks like an unneeded copy. I want this code to say plainly what it does, with names that match their meaning. Character results, XP awards and the talent table must stay exactly the same.

RandomExtraPointsAllocation draws a number from 0 to ExtraPoints inclusive into numbah and adds it to Fate. The remainder goes into a local named fate, which is then added to Resilience. The behaviour is sound: fate gets a uniform share and resilience gets the rest. But the name is backwards, and the comment exists only to explain that. I will name the random draw fate and the remainder resilience, and add each to its matching stat. The draw, the bounds and the targets stay identical, so the distribution does not change. The only comment needed is a one-line description.

The other edits are also meant to change nothing. In the height calculation, multiplying 2.54f by the integer from Dice.RollD10 already promotes the integer to float, so the explicit (float) cast is noise and the truncating (int) cast is unaffected. In RolledCharacteristics, flag becomes matchesStoredRoll. It still starts true when RolledCharacteristicsValues is null, turns false on the first mismatch, and gates the second AddXP(25). I am leaving the indexing assumption about Rolls' length as it is, since that is out of scope here.

In the random talent loop, table[i] receives availableTalent.ToArray(). Assigning availableTalent directly assumes it already has the element type of table. I still need to confirm its declared type. I also need to confirm that nothing later in the loop mutates or reuses it, because dropping the copy would otherwise make entries share one instance. That aliasing is the one real behavioural risk here.

Tests should fix the current behaviour. With a seeded _rnd, Fate plus Resilience should increase by exactly ExtraPoints, and Fate's share should equal the draw. Height should be BaseHeight plus the truncated 2.54 times the dice sum. The XP awarded should be 50 for a matching or absent stored roll and 25 for a mismatch. Each RandomTalents entry should be independent of the others.